When the Buddha power-up's slow motion ends while the current formation sits entirely above the top of the screen, the formation is not brought down to the screen's top edge. The player should not have to wait for it to fall in, so it should drop straight to just at the top edge.

Right now the loop computes spaceFromTop as each shape's lowest point minus half the screen height, then sets noShapeIsAbove to false and stops as soon as a gap is positive. That is backwards. A positive gap means the shape is above the screen, and that is exactly what should be measured. So a formation fully above the screen is never recorded as such, and topMostShapeSpace only ever picks up shapes that are already visible. The existing comment also notes that a bottom edge exactly 1 above gives -1, which clashes with the "not set" marker.

I will invert the test. Any shape at or below the top edge (a gap of 0 or less) clears the flag and ends the search. Only shapes above the screen go on to the minimum tracking. A gap of exactly 0 counts as already in view. Because only gaps above 0 reach the -1 sentinel check, the ambiguity goes away, and I will update the comment to say so. A test should place a square formation well above the screen, use the Buddha power-up and run two frames. It should then check that the bottom lands within 0.1 below the top edge.